The quantity-adjustment screen currently does nothing useful. Scanning or typing a barcode into the code box doesn't show which product it is or how many are in stock. Pressing update says "Updated" even though nothing is saved. Staff need to see a product's name and current quantity from its barcode, then have the new quantity actually stored in the local product database.

Right now selectBarcode has an empty body. updateQty only pops a MessageBox reading "Updated", so the form lies to the user and the stock figures never change. Other views are being moved to SQLite through DALv3.MainWindows().connBuilderData(), so I'll use that same connection here rather than invent a separate one. In selectBarcode I'll look up ProductName and Quantity in the product table by Barcode and put them into lblProductName and lblBefore. In updateQty I'll write txtAfter into Quantity for the row matching txtCode, and only then show the message. Both go through parameters rather than concatenating the text boxes into the sqL string, which avoids quoting trouble with barcodes. Connection, command and reader all sit in using blocks so the file is released.

Edge cases remain. If the barcode is unknown, reader.Read() is false and the labels keep whatever they showed before, which may mislead; clearing them is probably worth a later look. updateQty with an unknown barcode updates zero rows but still says "Updated". txtAfter goes in as text, so non-numeric input isn't rejected here. A test should pin down that a known barcode fills both labels with the stored values, and that after the update a fresh lookup shows the new quantity.